The library app's UI tests cover only some of the file and history menu commands. Undo check-out, adding a comment, copy, cut and paste between folders, purge, and everything on the history pane's menu (add comment, edit comment, change state, get revision) have no end-to-end test through the form. The rename test also does not check that the rename shows up in the file's history. A regression in any of these would go unnoticed. I want each of these commands exercised through the real window against the test vault, with checks on what the user then sees.

The existing tests follow one pattern. App.Run seeds a vault with the given paths and hands over an app driver. The test opens a folder, selects a row in the Files grid and fires a menu item through FileCommand. It then asserts on FileNames, on cells of the grids, or on app.Form.Interface.Exists for the vault side. The rename test already checks the new file list and the vault paths. It does not check the History grid, but a rename should put a new entry at the top, so I can add one line there: column 1 of the first history row reads "Rename".

For undo check-out I need a local directory for the check-out to land in. App.PickFiles(app.LocalDir) answers the folder prompt before the command runs. I check out, undo, and expect the first cell's tooltip on the file row to be empty again and the top history entry to say "UndoCheckOut". Add Comment asks for text, so App.Submit("a remark") queues the answer. The new top history row's PreviewText should be that remark. I keep both commands in one test because the undo leaves the file in a plain state, which makes it a good starting point for the comment.

Copy and move work across two folders, so the seed has a.txt and b.txt under Labels and x.txt under Other. Copying a.txt and pasting in Other should give "a.txt", "x.txt". Cutting b.txt and pasting should add it to Other and also remove it from Labels, so I reopen Labels and expect only a.txt. Checking the source folder is the part that separates a move from a copy, and a test that only looked at the target would miss a broken cut. Purge comes after Delete on x.txt. The grid should drop the file, and Exists on lib://Other/x.txt must be false. That is stronger than the grid alone, since a plain delete could hide the row while the item stays in the vault.

The history pane has its own menu, driven through HistoryCommand. I still need to confirm the driver has that helper and routes it to the history grid's context menu the way FileCommand does for files. I select the single seeded revision, add a comment, and expect it at the top. Edit Comment on that entry must replace the text in place rather than add a row. So I assert the whole PreviewText column is exactly "edited remark" and "first". That pins both the edit and the row count, and "first" is what the seeded revision probably carries as its comment. Change State takes two answers, the comment and the state name, through App.Submit("released", "Released"). The effect shows in column 3 of the file row as "Released".

Get Revision writes the chosen revision into the local folder. The expected content is "r1 lib://Labels/a.txt", which is probably what the seeding writes as the first revision's data. That needs a check against App.Run before I rely on it. After the comment and state change the top history row is the latest entry. Get Revision on it should still produce the file's data, because those entries do not change the content.

Each of these steps depends on the previous one leaving the grids refreshed. So after every command I reselect the top history row instead of holding an earlier row object, which could be stale after a refresh. The tests only need the seeded vault and the local directory the harness already provides. Nothing else in the app has to change, apart from HistoryCommand if it turns out to be missing.